The revision-scheme gathering code in the document view model is hard to read. Every category lookup wraps the result of GetCategoryFromId in a long, fully qualified cast to EntityCategory, and the ID is cast to long before it is added to the list. Other files in the project carry the same kind of leftover casts. The aim is to strip this clutter so the code reads plainly, while keeping behaviour the same.

Right now the method builds a list of category IDs and collects revision schemes. It does this by calling Explorer.Foundation.FoundationRequestWrapper.GetCategoryFromId for the first entity version and then for each later one. Each result is cast to Autodesk.DataManagement.Client.Framework.Vault.Currency.Entities.EntityCategory and stored in a variable of that same type. cat.ID is then cast to long before catIds.Add. The later loop already passes cat.ID to catIds.Contains with no cast. That points to ID already being a long, and probably GetCategoryFromId already returns EntityCategory. If so, both casts are redundant noise, and dropping them changes nothing at runtime. I should still confirm the wrapper's return type. If it returned a base type, removing the cast would stop the code from compiling, not change its behaviour quietly.

The same cleanup belongs in the other places. Drop the (object) casts before the null checks on m_targetNode and request.Result. Pass a bare null rather than (Inventor.NameValueMap)null to OpenInventorDocument. For that one I need to check there is no overload that a bare null would make ambiguous. A test should confirm the resulting revision-scheme list for a mixed-category selection is the same as before.